A boat in a server-owned cell shared by several players can get stuck with a player. If its cargo is open when the offer comes, the boat stays with that player, which is expected. But once the cargo is closed, the boat should be offered again on the ship timer and handed to the server. The boat must not stay with a stale owner.

Today `ShipTimer` re-offers a ship to the world when four things hold: it is found, it sits in the grid, its cell is owned by `server` with more than one participant, and it is in that cell's `waiting` set. It ignores `node.Managed`. The offer pass in the world calls `node.Apply` with the cell owner but never touches `Managed`. So a node can be offered a different owner, or its owner can change behind the world, and it still counts as managed for its old `ManagedOwner`. Probably that stale flag is why a boat held back by open cargo is never really settled once the cargo closes.

My fix has two parts. In the offer pass, I clear `Managed` whenever the target differs from `ManagedOwner`, or when `CurrentOwner` no longer matches it. The node then counts as unsettled until an offer settles it again. `ShipTimer` should then re-offer only nodes that are not managed. A managed ship already holds the owner it was managed for, so re-offering it each tick is needless churn. I should check that every other reader of `Managed` still behaves with the flag now being cleared in the offer pass.

The test should spawn a boat and have one player join. It then opens the cargo with `inUse` 1, lets a second player join nearby, and checks that player 1 still owns the boat. Finally it closes the cargo and checks that the boat goes to the server id 1000 within the wait.